PlayerControl carries some clutter that makes it harder to read. setPlayerTexture throws away a freshly constructed Texture, and it routes the material through a temporary it never needs. The private helper name "seperateFromMoto" is misspelled. This is a small cleanup that belongs with the broader tidy-up across the scene-loading code. Behaviour must stay exactly the same, including the order of calls in crashStrike.

Today setPlayerTexture builds a `new Texture()` only to overwrite it on the next line with the result of Resources.Load. On good devices it also loads "materials/playerTex" into a local tempMat that is used once and then assigned to playerMesh.renderer.material. Neither temporary does anything, and constructing a Texture that is discarded at once is misleading. I'll assign the Resources.Load casts directly. The texture name lookup and the SetTexture("_MainTex", ...) call stay as they are. The comment about capturing the position before renewDrive or resetParent stays where it is, because the ordering requirement does not change.

The helper name seperateFromMoto is a typo. I'll rename it to separateFromMoto and update its caller in crashStrike. The call still comes before enableBonesRoot, so the ragdoll is unparented before physics starts. The method is private by default, so any other reference would have to be in this class. Still, I should search the project for string-based calls such as SendMessage or Invoke before I'm sure nothing else breaks. No logic changes here. A quick check is enough: a crash still detaches the rider and applies relativeVelocity * 2000 to bonesRoot, and the rider's texture still loads for each id.